The hit-check code in this explosive installation, and in its sibling installations, is hard to read because of its local names. The throttle timer is a field called `temp`. The pooled effect instance is called `prfExplosionEffect`, which reads like a prefab asset rather than a spawned object. The two capsule endpoints are `dir1` and `dir2`, as if they were directions. Please rename these so that each name says what the value is. Gameplay must stay exactly as it is: the same explosion timing, hit frequency, capsule shape and damage.

Right now, when the delayed task fires, this installation takes an explosion effect from the pool. It parents the effect to itself, zeroes its local position and rotation, and hands it back to the pool after 3 seconds. It then sets IsExploding for EruptionDuration. While IsExploding is true, Update adds Time.deltaTime to a float field until it reaches 0.03, resets it, and then runs a hit check. The check takes the block's adjacent half position for the current orientation as a center. It offsets two points by 3.8 × 3 along right/left for North and South, or up/down for East and West. It then calls Physics.CapsuleCastAll with those points, radius 0.8, direction Vector3.forward, and distance 3.

Nothing here is broken in behaviour. The problem is the names. `temp` hides the fact that the field is the time accumulated toward the next hit check. It is also a field, not a scratch variable, so a vague name is worse here because it persists across frames. `prfExplosionEffect` uses a prefix that suggests a prefab reference. In fact it holds a pooled instance that gets reparented and then returned, and confusing the two invites someone to modify the asset by mistake. `dir1` and `dir2` are the worst: CapsuleCastAll takes two points and then a separate direction, and Vector3.forward is passed in the same call, just after the radius. Calling the points "dir" makes it easy to misread the cast.

I am choosing `hitCheckElapsed`, `objExplosionEffect`, and `capsuleStart`/`capsuleEnd`. I could have pulled the 0.03 interval or the 3.8 × 3 extent into named constants, or extracted a shared helper for the capsule setup, since the code invites that. But those are structural changes. They would make a pure rename harder to verify, so I am keeping this to identifiers only. The arithmetic, the orientation switch and the cast arguments stay byte-for-byte equivalent apart from the names. The layerMask that is computed but never passed to the cast is also left exactly as it is. Folding a behaviour change into a rename would hide it.

The same pattern very likely appears in the other installations that throttle hit checks and build a capsule or sphere cast, such as InstantBomb and ShockWave. In ShockWave the result array of a sphere cast is probably named `capsuleHits`, which is misleading in the same way. The champion controller's own capsule-building code probably uses `orientation1`/`orientation2` for the same endpoints. Renaming all of them together keeps the vocabulary consistent across the project. I still need to check each one so I only touch locals and private fields, and nothing serialized or referenced from elsewhere.

Because the behaviour must not move, the useful check is a regression one. For each orientation, the cast endpoints should still be the center plus or minus 11.4 units along the same axis, with radius 0.8 along +z for 3 units. Hit checks should still happen only after the accumulator reaches 0.03 seconds. A compile across the project will catch any reference I miss.